The API models build their field validators with named constructor arguments, but the models do not agree on the names. Some files say `required`, others `isRequired`. The pattern argument is called `pattern` in one place and `regex` in another, and the array flag is `uniqueItems`, `unique` or `nullItems`. Calls whose names do not match the real constructor signatures break the build. Every model, including the Recipient model, should construct its validators in one uniform way that compiles against the base validator classes. Each field must keep exactly the limits it documents today.

In this model every static validator is built with named arguments. `AccessRightSetup_Validator` passes `minItems: null`, `maxItems: 1`, `uniqueItems: false` and `required: false` to `ValidatorArray`. The string validators pass `minLength`, `maxLength`, `pattern` and `required` to `ValidatorString`. `RecipientType_Validator` passes `required: false` to `ValidatorBase`. The neighbouring models use different spellings for the same slots: `isRequired` in the account and legal resources, `regex` for the pattern, and `unique` or `nullItems` for the third array argument. These spellings cannot all match the constructors in the Base namespace. So named arguments make each model depend on a parameter name that is probably wrong in at least some files.

I could rename the constructor parameters, but no single set of names satisfies every caller. Adding overloads for each spelling would only hide the inconsistency. Passing the arguments by position makes every call depend only on the parameter order. The other models use that order as well: maximum first, then minimum, then the pattern or the array flag, then the required flag. `ValidatorBase` takes just the required flag. I still need to confirm that the Base constructors really declare their parameters in that order.

The main risk is silent transposition. Minimum and maximum are both nullable ints, so the compiler will not catch a swap. `FullName_Validator` has to become 255 then 1, so that an empty string still fails and 255 characters remain the upper bound. `AccessRightSetup_Validator` has to become 1 then null, keeping "at most one". `Email_Validator` and `Phonenumber_Validator` keep 255 as the maximum and no minimum. `Language_Validator` keeps no length bounds and the `^[a-z]{2,3}$` pattern. The two trailing booleans on the array validator are both false here, so their order cannot change the behaviour. In the legal model, `Documents_Validator` has true for both, so order does not matter there either. The email pattern must be carried over character for character. This file writes it as an escaped regular string, while other models use a verbatim string.

The same conversion has to be applied across all the models. Some of them are visible next to this one, such as `Verifications_Validator`, the account validators and the legal validators, and further files need the same treatment. Any remaining named call with a mismatched name would keep the build failing.

Tests should pin down the limits rather than the syntax. A `FullName` of "" fails, one character passes, and 256 characters fail. An `AccessRightSetup` with two entries fails and one passes. A missing `Email` fails because it is required, while null `FullName`, `Phonenumber` and `RecipientType` pass. `Language` "en" and "deu" pass, and "en-US" fails.